When SetUpCosmeticType is called again before an earlier icon load finishes, the icon shown depends on which load completes last, not on which was requested last. So a stale cosmetic type's sprite can win. The handle for a load that has not finished is also released early. The image should always show the most recently requested type, and loads should not be released before they finish.

Right now each call releases whatever handle is stored in _iconCosmeticTypeLoadHandler if it is valid, even when that load is still in flight. It then starts a new load, stores it, and assigns the awaited sprite to imgTarget. Because the method is async void, overlapping calls each resume on their own. The slowest one overwrites the sprite, even if it belongs to an older request. Releasing a pending handle out from under its awaiting caller is also fragile.

I'll capture the new handle in a local variable before storing it in the field. After the await, I compare the field to that local. If a newer call has replaced the field, this call releases its own handle and returns without touching the sprite. That means the release at the top only runs for a previous handle that is already done. A pending one cleans itself up when it completes. Adding a cancellation token would be heavier and isn't needed. A test should fire two calls where the first load finishes last, then check that the second type's sprite is shown and the first handle is released. OnDestroy probably still needs a look, for a load that is pending when the object is destroyed.